The BLL view models no longer compile. The pool page view model can't resolve the tile and scene identifiers it uses for its header, tab bar and page request. A view model that opens the pool page passes an argument under a name the request doesn't have. Two other view models call date/time helpers with the wrong arguments. The project needs to build again, and the pool page must keep the same scene name, tile identifiers and time values it had before.

The pool view model reaches its identifiers through a `Global` qualifier: `Global.TileIdentifier` for the page header, tab bar and content header tiles, and `nameof(Global.SceneIdentifier.PoolPage)` for the base constructor of `PoolPageRequest`. Those references probably no longer resolve. Other view models already use `TileIdentifier` unqualified, for example `TileIdentifier.PoolPosition`, so I drop the qualifier for the tiles. The cell identifier strings stay the same as long as it is the same enum. For the scene I pass the literal "PoolPage" instead of finding a new home for a `SceneIdentifier` member. `nameof` produced exactly that string, so navigation keyed on the scene name sees no change. The catch is that a typo in the literal would fail silently, so I check it carefully.

A caller opening the pool page from a pool position tile passes `flag:`, but the request parameter is named `targetPage`. I rename the argument rather than the parameter, because `targetPage` matches the property it feeds. The two date helpers need their explicit arguments. `Time(0, 0)` should still give midnight of today, though I should confirm the helper's signature. `AtSecond` should get the current second, so the picker still starts at now, cut to the second. A test should pin down that the pool request reports "PoolPage" as its scene, that the tile identifiers match their enum names, and that the solution builds.